Running config validation twice on the same command instance fails today. The second Execute throws because each world's progress entry already exists, and leftover messages from the first run would pile up. Re-running a validation should just work and report the same messages as a fresh run.

The command keeps its state in instance fields: validationList, progressOfEachWorld and progressForUniverse. Execute seeds progressOfEachWorld with one entry per world using Add, and the doc comment already admits that a second Execute throws because those keys exist. Even if that were avoided, validationList would still hold the first run's messages, and progressForUniverse would start from its old value. So state from one run leaks into the next. The simplest fix is to reset all three at the start of Execute, after base.Execute(). I'd rather do that than switch Add to an indexer assignment, because that would only hide the key collision and leave the stale messages and progress in place.

The doc comment needs rewording to describe the clear-and-reseed behaviour. A test should run Execute twice on one ConfigValidateCommand over a small universe and assert that ValidationMessageList has the same count both times. That covers both the missing exception and the absence of duplicated messages.